The charging effect on the unique skill button flickers instead of playing steadily while energy fills and the button is fully visible. It should stay on and keep playing once started, and be hidden and stopped only when the button is faded out.

In the branch that updates `mask.fillAmount = current / max`, one condition mixes two questions: whether the button counts as visible (`canvasGroup` is null or its alpha is at least 0.99) and whether `addEnergyEff` is inactive. When both hold, the effect is activated and played. Otherwise the else branch deactivates and stops it. That includes the case where the button is visible and the effect is already active. So on the next update after it starts, the effect is switched off. The update after that turns it back on. The effect toggles and restarts instead of running.

I am separating the two questions. Visibility alone picks between showing and hiding. The active-state check only guards against calling `SetActive(true)` and `Play()` again on an effect that is already running. The hide path stays the same, so a faded-out or partly transparent button still stops the effect. A test should check that, over several updates with a visible button and a partial fill, the effect stays active and `Play` is called only once. It should also check that dropping the alpha below 0.99 deactivates and stops it.